The FNV-1 offset basis and prime are typed out by hand in every GetHashCode across the Ebx camera and pose types. They are spelled in different ways, as (int)2166136261, -2128831035 and (int)2166136261u, which makes it hard to see that they are one value and easy to mistype. I'd like these literals gone, with each hash still producing exactly the same result.

Right now this override starts from (int)2166136261 and folds in Transform, Target, FocalLength, Elapsed, Id and Length, multiplying by 16777619 each time inside an unchecked block. Other files do the same thing but write the seed as -2128831035 or (int)2166136261u. All three spellings are the same 32-bit value, so nothing is broken. The issue is that the magic numbers are repeated and inconsistent. I'll refer to one shared pair, FNV1Hash.Init and FNV1Hash.Prime, from every site. I'm keeping each method's structure, field order and operator grouping as they are, since reordering would change the hash values even though equal objects would still match. I'm also leaving the comments about null fields and float zero alone.

Init has to be an int constant equal to -2128831035, and Prime has to be the int 16777619. Otherwise the arithmetic types change, or the expression-bodied versions that wrap the seed in unchecked() may stop compiling. I still need to check the files not covered here for the same literals. A test should pin the hash of a fixed instance, computed with the literal formula, so any drift from the current values shows up.